Clean up the grid coordinate helpers in Grid: GridToLoc, GetRowFromLoc and GetColFromLoc copy their inputs or intermediate values into throwaway locals before using them, which adds noise. Simplify them without changing what they return, so the code reads directly and is easier to maintain.

GridToLoc reads gridX[col] and gridY[row] into locals, builds a Vector3 with gridZ[row] as its z, stores it in another local and returns it. GetRowFromLoc and GetColFromLoc each copy their atloc parameter into a local (fnewy, fnew) and compare that copy against gridY or gridX in loops of 7 and 10 iterations, returning i - 1 on the first entry where the value is less than or equal to the grid value. None of these locals is ever modified, so they only add indirection. I'll build and return the Vector3 directly and compare atloc itself. The same kind of single-use temporary tidy-up applies in Shannon and LevelSelectScreen.

This is behaviour-neutral by design. The loop bounds, the <= comparison, the i - 1 result and the use of gridZ indexed by row all stay exactly as they are. I'm not touching any of them, even where they look odd, because this is a pure readability pass. A test should pin that GridToLoc returns (gridX[col], gridY[row], gridZ[row]) and that both lookup methods return the same index as before for values below, between, exactly on and above grid lines.